The network lobby test suite checks that joining a session that has ended shows the network error and returns to the main menu. It never checks that the lobby can be re-entered afterwards and left with Escape. That exit path now needs a test, because the menu test that used to cover Escape from the lobby is going away.

Right now the test for joining an ended session finishes once the error click lands on MainMenu with currentNetworkState at SignIn and SearchSessions set. The menu tests had a rotary-item theory whose networked row opened NetworkScreen, pressed Escape and expected MainMenu with gameState Menu. That theory is being dropped along with the full-row helpers, so nothing would cover leaving the lobby. The failed-join path is the riskiest place to check that exit, because leftover networking state could block it. So I extend this test instead of writing a separate one.

After the error, the test calls OpenNetworkScreen again and sends Escape. It then waits for MainMenu with gameState back to Menu and gameType reset to SinglePlayerLocal. Checking gameType matters because entering the lobby probably sets it to Networked, and a stale value would carry into the next game. I'm renaming the test so its name says it covers this second step.